In the label editing view model of Dalbetix.TaskManager, the private backing member for the selected label is declared as an auto-property, even though it sits behind the public SelLabel property. When a label is created it goes into a local with the one-letter name `m`. Both make the class harder to read. Tidy these up without changing behaviour.

`_selLabel` is declared as a private auto-property, yet its underscore name marks it as the backing storage for the public `SelLabel`. The other backing members beside it, `_labelDisplayName` and `_labelColor`, are plain fields. Wrapping private storage in an auto-property adds nothing but an extra accessor layer, and it looks like a slip. I'll make it a plain field. Everything that uses it still refers to it by the same name, so no other code in this class needs to change. Before finishing I'll probably check that nothing elsewhere relies on reflecting over it as a property, since it is private.

In the branch that creates a label, the new `AppointmentLabel` is built from `LabelColor` and `LabelDisplayName` and stored in `m` before `Model.Add` and `TaskManagerService.TaskManager.SaveLabels()` run. Renaming it to `newLabel` makes clear what is added. Behaviour stays exactly the same, so existing tests on adding and saving labels should still pass. No new test is needed beyond confirming that adding a label still appends it to `Model` and saves it.